Opening the help context menu when no control has focus crashes the form, because the code assumes a control always has focus. It should simply skip the control-specific lookup in that case. It also breaks when the focused control is named but has no tag of its own.

JALVOTIXHelp_ContextMenu dereferences this.ActiveControl at once to read its Tag and its Parent's Tag. When nothing on the form has focus, ActiveControl is null and the handler throws. The existing comment already notes this gap. A second problem sits inside the block. The block is entered when either the control's Tag or its parent's Tag is set, but the first branch only checks that Name is non-empty. A named control without a Tag then yields an empty string from Convert.ToString and never falls through to the parent's Tag.

I'll guard the outer condition with an ActiveControl null check, and I'll require Tag to be non-null in the first branch so such controls use the parent's Tag. I'm not touching the else branch, which still calls ToString on Parent.Tag. The guards don't cover an unnamed control with its own Tag inside an untagged parent, and whether ActiveControl.Parent can be null also still needs a look.

A test should open the menu with no focused control and expect no exception and an empty strControlName. It should also focus a named, untagged control inside a tagged parent and expect the parent's Tag to be used.